When the lobby landing first appears, nothing guarantees that the upsell panel and the room loading panel start out hidden. Both should stay hidden until the user presses the upsell button or joins a room, so the landing opens clean. A login test should hold this in place.

The login test already waits for a NewLobbyLandingController, checks that the app is in NewLobbyLandingState, and then looks for the "Design review" meeting under the landing. At no point does it check what else the landing shows. The setup code in FillLanding adds a NewLobbyLandingView to the landing prefab. Alongside it, I'm wiring upsellPanel and roomLoadingPanel to hidden objects through VRMeetingStart.WireHidden. Those two panels should be inactive until the upsell button or a join turns them on, and the test needs to confirm that.

Both fields are non-public instance fields on NewLobbyLandingView. Rather than adding accessors only for the test, I read them by reflection: GetField with Instance and NonPublic, cast the value to GameObject, and assert that activeSelf is false. I use the field name as the assertion message so a failure names the panel. The check belongs right after the state assertion and before any meeting lookup or join, because a join is meant to show the room loading panel. If WireHidden leaves a field null, the property access throws. I'd want that, since an unwired panel should fail the test too.